Converting values to byte arrays and to decimal or double gives wrong results. A byte conversion returns a formatted string instead of bytes. Numbers with a decimal point lose it, so "1.5" becomes 15. The conversions should return correct values on any machine locale.

In the byte branch, ReturnValue first holds the ASCII bytes of values.ToString(). It is then overwritten with string.Format over an entry from StringTable, so the caller gets a string, not a byte[]. I can drop that second assignment. Then I keep the input as-is when values is already a byte[], and otherwise fall back to the ASCII bytes. That way a byte[] no longer turns into the ASCII of its type name.

In the decimal and double branches, the code strips commas and then also strips every ".", so the fraction is folded into the integer part. The parse also uses the current culture, so the same text can mean different numbers on different machines. I'll remove the dot-stripping and parse with CultureInfo.InvariantCulture. The comma removal stays as it is. I still need to check that System.Globalization is imported in this file.

Tests should pin down a few cases:
- "1234.56" parses to 1234.56 for both decimal and double.
- "1,234.5" gives 1234.5.
- A byte[] input comes back unchanged.
- A string input yields its ASCII bytes as a byte[].